When a row in the sales grid is edited, the product settings lookup runs as soon as the handler starts, even when actions are suppressed and before the row's product is fully settled. The lookup should run only when it is needed and should use the row's current product.

Right now the handler loads dtSettings and then immediately queries products using grid1["kalaPK", CurrentCell.RowIndex] together with fpCode1. That happens before the dontDoActions check, so the query runs even when the handler is told to do nothing. It also runs before the long block of row processing and the try/catch that comes before the takhfifPrice handling. If kalaPK is still empty at that point, or if that earlier block fills it in or changes it, the query probably fails or returns the wrong product.

I will move the declaration and query of dssk to just after that try/catch, right before the takhfifPrice branch, which is where it starts to matter. I keep it inside the !dontDoActions path and do not re-query in several places. I still need to confirm that nothing between the top of the handler and that point reads dssk, because such a read would stop compiling. A test should check that suppressed edits issue no products query, and that a newly chosen product's discount data is what gets applied.